When merging another graph into the main layout graph, nodes whose edges point to a target that has no mapping are left without a link to the root. Separately, layer assignment crashes when a layer constraint yields no range for a node's layer. Both should be handled gracefully so the layout completes correctly.

In the edge-copying loop, when targetData.node is null the code simply continues, so a source whose target never got mapped gets no edge at all. The fallback that connects source to root sits in the else-branch of the mapped-target case instead. There it only fires when source already has an edge to mappedTarget. That looks misplaced: the unmapped-target case is exactly where the node needs anchoring. I'll move the root connection, still guarded by source.OE(root) == null and still recording other.IsConstraintEdge(edge) in constraintEdges, into the null-target branch before the continue. I'll drop it from the mapped-target path, where an existing edge already connects the nodes.

In the layer-range code, layerConstraint.TE(...) can apparently return null. Calling range.S() then throws. I'll skip that node with continue rather than invent bounds. A test should cover a merge with an unmapped target, which should gain a root edge only once. It should also cover a constraint returning no range, which should not throw.